Once HeroManager hands a free pooled hero out again, a hero that already died can be released a second time. An archer burnt to death comes back still flattened from its death sequence. A re-released hero should appear at its normal scale, like a fresh one.

Today HeroBase.reset stops iTween on the game object and clears goingToTarget and onHeroDieExecuted. It leaves transform.localScale alone. The death sequence shrinks the hero, probably through an iTween scale animation, and that used to be harmless because the pool never reused a hero. Now the manager picks the first cached hero that isn't in the released array, so a dead one is handed out again through reset, still at its squashed scale. I don't want to hard-code Vector3.one, since prefabs may be authored at another scale. So init records the hero's own localScale when the hero is pooled, and reset restores it right after iTween.Stop. That ordering matters: a tween still running could otherwise overwrite the restored value.

If init runs on a fresh hero before any death, the stored scale is the authored one. The test should release the whole pool of five archers again after one has burnt. It should then check that the burnt archer is back in the released array and that its localScale equals Vector3.one.